Callers cannot call parmWorkerRecId on this class in the normal X++ way: with no argument to read the worker record id, or with one value to set it. The only public entry point expects an explicit flag for default handling. Plain getter and setter calls should work, consistent with the other data contract classes.

Right now parmWorkerRecId exists only as a virtual method taking the id and a useDefault bool defaulting to true. It carries the data member attribute "HcmWorkerRecId", the "@SYS303656" label and help text, display order 1, and is hidden from the editor. Because it is marked as an optional-parameter method, callers are expected to hit a plain overload that has not been written yet. I'm adding two non-virtual overloads. The no-argument one passes default(long) with useDefault true and acts as the getter. The one-argument one passes the value with useDefault false and acts as the setter. The same pattern is being applied across sibling classes.

I keep the attributed virtual method as it is, so the serialized contract and any overrides keep working. I don't put the attributes on the new overloads, because that would probably register the data member twice. The one-argument overload is [DebuggerHidden]. The no-argument one is not, which differs from the sibling files; I should probably make them match. A test should check that a bare call returns the value stored by a one-argument call, and that the stored value stays the same after the bare call.